The ceph configuration menu no longer builds against the current shared libraries and models. Several other pieces have moved or changed: the loading window, the reports menu entry point and the measure parameter types. This file still refers to them the old way, and it carries a long tail of imports it doesn't need. Some of those imports now make type names ambiguous. I want this file to compile cleanly again with no change in behaviour. In particular, pressing "no more repeats" during measure creation should still skip to the parameter that follows the repeated block.

Right now this part of the menu class reaches the current case through ReportsMenu.ReportsMenu.ExampleCase and ReportsMenu.ReportsMenu.EditingReport. It shows the loading window through a bare Cargando, pulled in by one of many using directives. When the user says there are no more repetitions, DescriptionPopup_NoMoreRepeaterPressed looks up the parameter whose type is ParameterType.Repeater and continues from the one after it. Each of these leans on a shape of the libraries that has since changed, so the file fails to build even though the logic is fine.

The repeater handling is the one spot where I have to think about meaning and not just names. The neighbouring code that walks the parameters is to tell RepeaterStart apart from RepeaterEnd. The old single Repeater marker is gone. "No more repeats" means leaving the repeated block, so the step has to land just past its closing marker: the index of RepeaterEnd plus one. Jumping past RepeaterStart would drop the user back inside the loop. One edge case stays as it is today: if an operation has no RepeaterEnd, FindIndex gives -1 and the step becomes 0, which restarts the parameter sequence. I'm keeping that and not widening the scope, but I'll note it. The order also matters. NextParameter still runs before _newMeasure is cleared, as the existing comment requires.

For the reports menu, the other partial files of this class already write ReportsMenu.ExampleCase directly. So I'll match them and drop the ReportsMenu namespace import. That name probably now resolves straight to the class from inside the CephMenu namespace. For the loading window, I'll qualify it as FenraNix.Cargando. The sibling import file is moving to Panacea.Gioconda.FenraNix.Cargando for the same thing, so I'm following that location. Qualifying the name also keeps the lookup unambiguous now that the FenraNix.Utils import goes away. The try/finally stays exactly as it is, so the window still closes even when loading an image or computing dependants throws.

The imports need a real cleanup, not just deletions. Controls, the PersonalizeLineManagers namespaces, DataTableOrthodontic, the Items.* namespaces, ChainedOperationModel, OrthodonticModeXml, Components.Enum and the others appear unused in this file. Trimming them removes build errors from namespaces that no longer resolve. Sketch and CalculatedParameter are probably defined in more than one namespace that is still imported, so a bare reference is ambiguous. Rather than fully qualifying every use, I'll add aliases that pin both to Models.NewTaxonomy. That is where the rest of the class's taxonomy types come from, and it matches how the sibling files already alias Draw, Operation and Measure.

This file won't build on its own. The other partial pieces of the class need the same kind of fixes. The parameter-walk checks should use RepeaterEnd and Structure in place of AllParameters and StructureDraw. SetSketch now takes an extra flag, and CustomMessage.Show takes a second argument. The CreateSamplePoint and CreateSampleStructure calls drop their named arguments. The import menu's loading window moves from KayCommonCustomControls to FenraNix. All of these have to land together or the class still won't compile.

A test should pin down the repeater behaviour. Given an operation whose parameters hold a RepeaterStart, repeated entries and a RepeaterEnd, pressing "no more repeats" should set the step to the index just past RepeaterEnd, and _newMeasure should be null afterwards. It's also worth a manual check that the loading window appears and then disappears when a projection loads, including one with no MainPhoto. Superposition reports should still hide the calculation menus.